The names manager dialog has several bugs. Clicking the name column header does not sort the list the first time: the header flag says ascending, but the rows stay in their old order, and later clicks run one step out of phase. When no name is selected, the command that restores the selected name's range is still enabled, and running it fails. After a name is edited in the name dialog, the list shows stale data. When a name is reselected, the range box keeps the old range. The list, the range box and the sort indicators should always agree with each other.

First, the sort. SortByName advances IsSortedByName through null, true, false and back to null, and only after that passes the new value to applySortCriteria. That method adds an ascending sort for null, a descending one for false, and no sort for true. So the first press sets the flag to true and removes sorting. The second press gives false, which sorts descending. The third gives null, which sorts ascending. The header reports one state while the view shows another. The smallest fix is to call applySortCriteria with the flag as it is before the press and change its mapping: null gives ascending, true gives descending, false gives no sort. The cycle then reads ascending, descending, none, and each flag value matches the sort it stands for. I also have to update the doc comments on both methods. SortByReference and SortByComment probably share this mapping, so I still need to check their call order against the new meaning of true and false. A test should press the name header three times and check the view's sort descriptions after each press: ascending on Name, then descending, then none.

Second, the can-execute predicate compares SelectedRange with SelectedName?.Range. When SelectedName is null, that comparison is true whenever any range text exists, so the command is enabled while its execute body dereferences SelectedName.Range. I will require SelectedName to be non-null before comparing. A test should check that the command is disabled when there is no selection.

Third, once DialogService.ShowDialog returns for the NameDialog, nothing reloads the collection. Calling UpdateNames right after the dialog closes keeps the list current, whether or not the user changed anything. Reloading is cheap compared with tracking exactly what changed.

Fourth, the reselection loop writes selectedName directly so that no commit prompt appears, but SelectedRange keeps the previous range. I will set SelectedRange from name.Range at the same point. Because that goes through the property, I need to make sure its setter does not open the commit prompt that the field write is there to avoid.